The new-layout entity classes for tBestellPos and its sibling tables (tLieferscheinPos, tLogistik, tZahlungsart, tVersandArt, tBestellung, tLieferAdresse) repeat the same columns as their old-layout counterparts. The two copies can drift apart and cannot be handled interchangeably. The new-layout classes should map exactly the same rows as the old layout, with a single definition of each table's columns.

Today NewTable.TBestellpos is a standalone partial class with its own [Table("tBestellPos")] mapping. It declares Id on kBestellPos, Artikel_kArtikel on tArtikel_kArtikel and VKNetto on fVKNetto, plus a nested Columns.Id constant. That duplicates what the old-layout Table.TBestellpos probably already declares. So a column fix on one side can silently miss the other, and code expecting the old type can't take the new one. I'll make it derive from Table.TBestellpos and drop the attributes, properties, Columns class and now-unused usings. I'll do the same for the sibling classes. Deriving is better than keeping parallel copies in sync by hand.

I still need to confirm that each Table.* base really has the same property names and types, such as long Id on TBestellung and LieferscheinId in TLieferscheinPos.Columns. References to NewTable.TBestellpos.Columns.Id must now resolve through the base. The mapping tooling may also need checking: inheriting a [Table] attribute could make EF treat the two as a hierarchy. A test should load a tBestellPos row through both types and compare the values.